Some sales reporting and lot-handling code in this repository is harder to read than it needs to be. Query loops use throwaway names like `fila2` that say nothing about the row, the FEFO allocation method declares a local `restante` that is never used and so raises a compiler warning, and the lot-selection checkout path calls the sum of all positive lots `trazable`, which elsewhere means something narrower. Please tidy the naming and remove the dead variable. Behaviour must stay exactly the same: same queries, same totals, same checks.

The sales summary builds seven fixed weekday rows in `r.PorDiaSemana` and then loops over a grouped query with the variable `fila2`, reading `dia`, `num` and `total` from each row. The day is skipped unless it is within 0 to 6. The end-of-period summary has another `fila2` loop over `pagos_venta` grouped by `metodo`, which sets `TotalEfectivo`, `TotalTarjeta` and the rest. The `2` suffix only exists because an earlier `fila` is in scope. It tells the reader nothing about what each row holds, so I'll name them for their content: `porDia` for the weekday rows and `pago` for the payment rows.

In the FEFO allocation method, `decimal restante = cantidad;` is declared next to `asignaciones`, `trazable` and `enLotes`, but nothing reads it. The compiler warns about it, and a reader could assume it tracks the remaining quantity when it doesn't. I'll delete it instead of finding a use for it, because inventing a use would change behaviour and this task is cleanup only. If anything in that method does reference `restante`, removing the declaration will fail the build, so the compiler confirms it is truly unused.

The checkout path that consumes explicitly selected lots computes `SUM(cantidad)` over every lot of the product with positive quantity. The comment above it says this includes expired or inactive lots. The result is stored in `trazable`, and `inconsistencia` is then `Math.Max(0, existenciaAnterior - trazable)`. In the FEFO method both `trazable` and `enLotes` exist as separate quantities. There, `enLotes` is probably the broader "everything sitting in lots" figure and `trazable` probably the narrower one. So calling the all-lots sum `trazable` in the selection path suggests the wrong meaning. I'll rename it to `enLotes` and update the one place that uses it. I still need to check that nothing else in that method already declares `enLotes`, or the rename won't compile.

I considered pulling the two `fila2` loops into small helpers, or sharing the lot-sum query between the two methods. I'm not doing either. Both would change the structure, and sharing the query could quietly change which lots count, since the two methods deliberately differ on active versus all lots. Renaming locals carries no such risk.

No other file has to change, since every renamed identifier is a local. I'll make sure that every read of the old names (`fila2.dia`, `fila2.num`, `fila2.total`, `fila2.metodo`, `fila2.monto`) moves to the new names and that no reference to the old names is left behind.

Tests should show the behaviour hasn't moved. The weekday aggregation should still fill counts and totals into the right rows and ignore out-of-range days. Payment totals should still land per method, and credit should still not feed any payment total. The selected-lots path should still give the same `inconsistencia` when there are expired or inactive lots with positive quantity. Existing tests should pass without edits.